Nothing verifies that dropping the Steward adviser card on the field puts a Field card into the player's hand, or that the in-game log reports it. Both behaviours need a regression check so that the feedback players see stays accurate.

The test class already drives missions through helpers. MissionTests.StartMissionScene sets up a scene, MissionTests.DrawInScene draws a specific card, and GameRunTests.Drag drops a card at a point. The adviser behaviour for "adviser_steward" probably gives the player a "tile_field" card, but I should confirm that, and confirm it writes an entry through InGameLogController, before I pin it down. I count tile_field cards in MissionDataManager.HandCards before and after the drag rather than checking the hand size, because the adviser card itself leaves the hand and other draws could shift the total.

The assertions are that the count goes up by exactly one and that the log holds exactly one InGameLogPrefab whose _message text reads "Steward added Field to your hand". I read that text with the existing Text helper. Using Assert.Single also catches duplicate log entries. The drop target (3, 3) must be a valid field position in the default mission map, and I still need to check that.